Building screen flows is harder to read and write than it needs to be. When a factory attaches a child screen under a condition, some calls pass it as `new_condition` and others as `precond`, for what looks like the same job. The parameter that controls going back is called `sptactCleanUp`, which says nothing about its purpose. Anyone writing a flow has to guess which name to use.

I want one clear name for the condition and a clear name for the back-navigation switch. I also want every factory updated to use them, with the flows behaving exactly as they do now.

In this factory, every branch hangs off `AddChild`, and the condition is passed as a named argument in all but two calls. The error screens use `new_condition:` with a `DataFieldCondition` such as `networkError`, `notFoundCondition` or `notPreregistered`. The catch-all branches use `precond:` with a `FallbackCondition` built from the same conditions. That pattern covers the `VirtualEndScreen` that continues into "Default", the documents screen in the sign-out flow, and the sign-in documents after host selection. Reading the call sites, both names attach a branch-selection condition to the child activity. Keeping two spellings for that is confusing. The late-validation factory also passes `sptactCleanUp: false`, and nothing in that name reads as "navigate back".

The fix is to give `AddChild` one parameter named `condition` and rename the flag to `allowNavigateBack`. Then every caller has to follow. Since the factories use named arguments almost everywhere, each of those calls stops compiling until it is renamed. That is useful: the compiler will list every site for me, and none can be left behind silently.

Before I fold `new_condition` and `precond` into one parameter, I need to confirm in the activity code that they really end up in the same place and are evaluated the same way. If `precond` were checked at a different point from `new_condition`, merging them would change which branch the manager picks. The call sites suggest they are interchangeable: an error screen with `new_condition` sits next to its fallback with `precond` under the same parent, and that only makes sense if both are compared when choosing the next step. Still, I have to check this rather than assume it.

A few calls are positional and need care. `searchActivity.AddChild(..., false, new FallbackCondition(...))` and `wizardScreen.AddChild(new PictureTakingScreen(), true, new FallbackCondition(hostCond))` rely on the flag being second and the condition third. I am renaming, not reordering, so those keep their meaning. The comment next to the search fallback, about passing false where the barcode branches use the default, stays accurate. `FallbackCondition` now takes `params IGenericFlowCondition[]`. The existing `new[] { ... }` arguments still bind to that directly, so I can leave them as they are instead of expanding them into loose arguments. That keeps this change purely about names.

Beyond this file, `ScreenFlowFactoryLateValidation` and any other subclasses or flow builders need the same renames. The switch from `nameof(DataFieldId.HostSelected)` to `DataFieldKeys.HOST_SELECTED` there is probably a string-key cleanup happening alongside this one. If `DataFieldKeys.HOST_SELECTED` ends up holding a different string from what `nameof(DataFieldId.HostSelected)` produced, the host-not-found check in the late-validation flow would stop matching. That needs a look. Documentation comments on `AddChild` should describe `condition` and `allowNavigateBack` in terms of what they do.

Since behaviour must not move, the tests should drive flows rather than just compile them. A test that walks the default flow with repeated NextStep triggers and asserts the exact sequence of states pins down that the main path is unchanged. Tests that set data fields such as VisitorFound or a network error, then step through the barcode and search branches, should show that the error screens and the fallback end screens are reached under the same inputs as before. A reflective test that builds every factory method returning a `ScreenFlowTree` and checks that the first step lands on a real screen catches any factory I forget to update.